The startup test, which checks that splash, start menu and loading lead to the main menu with background music, reads live game state when it runs. Other tests share the same game and change that state, so its result depends on test order. It should check only what the startup itself produced.

Right now SplashStartmenueUndLadenFuehrenInsHauptmenueMitMusik asserts that f.Animator is visible and reads the "myMusic" cue from f.Audio through SpielFixture.Feld when the test runs. The fixture is shared, and other tests drive menus with key presses, so by then the animator or the current cue may already differ from the startup result. There is a second issue: the fixture's startup loop stops once StartVerlauf reaches 8 entries, even if Animator is not yet enabled, so "the main menu is up" is not guaranteed when the constructor finishes.

I will make the fixture loop until at least one scene is recorded and Animator.Enabled is true, with a hard cap of 1000 frames so a broken start cannot hang the run. Right after that, the fixture records the cue name once in a read-only StartMusik field. The test then checks the scene sequence, and the music against that recorded value, and no longer asserts visibility. Because startup now runs further, another test's key sequence probably needs a second look, and it may need extra Escape/Enter presses to reach NeuesSpielMenue.